When a saved refresh token stops working, the sync tool throws a credential error and stops, even when the session has a stored password it could log in with. Expired or rejected refresh tokens should instead fall back to a normal password login, so syncs keep running without manual re-authentication.

Right now the refresh path fails hard in two places. If `refreshLoginResult.IsFailed`, it records a `LoginError` on `_model` and throws `InvalidCredentialException`. If the refresh-token call comes back with an unsuccessful `ResultCode`, the else branch also throws. Neither branch checks whether `_activeSessionInfo` carries a password that could still authenticate. So a stale refresh token aborts the sync even when recovery is possible.

In both failure branches, when `_activeSessionInfo.Password` is not blank, I'll set the `refreshToken` out parameter to null and return null. That way the caller can probably drop the bad token and go on to password login. I'm not making this method do the password login itself, because that would mix two flows. I still need to check that every caller treats a null result, plus a null `refreshToken`, as "try the password" and not as success. The `null!` hides that from nullability checks. When the password is empty or whitespace, the error and throw stay exactly as they are, and no `LoginError` gets recorded on the fallback path. Tests should cover both failure branches with and without a password, and check that an actual password login follows.